The Reports tab lets users sort by clicking a column header: the first click sorts ascending, the second descending, and each click runs the report again. It also offers a way to clear the sorting. The report sorting test never exercises this path. It builds the sort state by hand in the "ColumnSorting" property and runs the report once. Cover the header-click flow end to end, including clearing, so that the UI-facing sort behaviour is protected.

The test today builds a ReportColumnSorting with a single descending sort on "points", writes it into the report's "ColumnSorting" property, and runs the report through ReportServiceManager.Instance. It then checks that the POST body carries the expected sortBy entry and that column 5 comes back marked sorted with direction 2. This proves the serialisation works but skips the manager's toggle logic, which is what the Reports tab actually calls. A bug in the cycle from ascending to descending, or in re-running the report, would go unnoticed.

I'll run the report once so I have a real column object, then take column 5 from the result as "points". I call manager.ToggleReportColumnSort twice to mirror two header clicks, and read the final result through GetReportResult. Using the column from a real run is better than building one by hand, because the toggle should work on what the UI holds. The existing assertions on the request body already pin the expected end state: a single "points" sort, direction "desc", priority 0, with limit and filters intact. The assertions on the returned column, sorted with direction 2, stay as they are.

The old Assert.Same check on GetReportResult becomes redundant, since the result now comes from that call. In its place I'll add the clear path. After ClearColumnSorting, the last request to /reports/v1/nba-players must contain no "sortBy" at all. That confirms clearing both resets the state and triggers a new run. It's probably worth checking that the fixture records every request, so that LastRequest really reflects the run after clearing.